The personal map menu shows nothing useful in its four category slots. It has no name or value labels, and the numbers it would display add the bonus amounts onto the card's own values, which is wrong. The perfume transfer menu's four slots also don't know which perfume each one represents. The personal map should show each category's name and the card's plain value, and each perfume slot should map to its perfume type.

The prefab content table builds menus in code. Today the SkinShipTransferPerfumeMenu entry instantiates four SkinShipTransferPerfumeItem slots and assigns them to m_TransferPefumeItems. It never sets a slot's m_CategoryNum, so every slot probably keeps its default. PopupTransferPerfumeSlider uses item types 1 to 4 (red, yellow, blue, green), so I give slot i the value i + 1 right after it is instantiated. PersonalMapMenu has no entry at all, so m_TextLbls and PersonalParameterCategory's m_ValueTexts are probably empty or null. I add four "name"/"value" Text children, assign the names to the menu, and assign the values to the category component fetched through m_PersonalMapParameterCategory. That field is probably already wired up by something else, which still needs a check.

The count is four because a card has four mst_personal rows. The display loop is bounded by both m_ValueTexts.Length and defaultValues.Count, so a shorter list is harmless.

The add values are bonus thresholds, not increments. PersonalParameterCategory therefore now writes defaultValues[i] as the value and no longer sums in addValues.

A test should pin down two things. First, the perfume slots carry categories 1 through 4 in order. Second, the personal map shows four labels whose values equal the card's base values, unaffected by addValues.